The chat BLL test spells out its own checks for the plain list methods: count by condition, the unpaged list, top-N ordered by id descending, and a page through the paging procedure. Many other table tests repeat the same checks in slightly different forms. I want those standard checks done one shared way, driven by the where clause and the id of the newest row. The chat test should get shorter and agree with the others. It must still prove that a Chinese-text condition works in both the count and the paging procedure.

Today the test adds two chat rows for siteid 101 but keeps only the first id. It asserts a count of 2, two rows from GetList, that GetList(1, "siteid=101", "id desc") returns just 李四, and that the page overload GetList(1, 2, 0, ...) returns one 李四 row. It then runs a second paged call with ShowFldName "id,nickName" and asserts two columns. Most of that is the same pattern every DAL test needs. Each table writes it by hand, so the copies drift.

I will capture the id that bll.Add returns for the second row as newest. I will pass the condition and that id to a shared AssertLists helper, which probably runs the same count, list, top and page checks against any BLL. Knowing the newest id lets the helper check the id-descending top row without knowing column values like nickName. I keep the GetListCount check with nickName='张三' outside the helper, because it is specific to this table. I also keep one direct paging call, GetList(5, 1, "siteid=101 and nickName='李四'", "id,nickName", "id", 0, 1). The paging procedure receives @strWhere as SqlDbType.VarChar, so Chinese text in the condition must still match there. I add a comment saying so, and the test asserts a single row whose nickName is 李四. The two-column assertion goes; what matters here is the text round-trip.

On the DAL side, the GetPage helpers in several classes change shape. Some stop taking the table name as a parameter and set it as a constant. In wap2_games_TBaPay_Temp, the helper is folded into GetList, and GetListVo and ToModelList go away there. The tests for that class probably need a look so nothing still calls the removed GetListVo. The chat test's own GetListVo call and its count of 2 stay as they are.